When a horizontal scroll bar's minimum and maximum values are equal, the thumb's position is computed by dividing by zero. The thumb can end up at an invalid or unpredictable place. In that case the thumb should sit at the start of the track, just as it does at the minimum value.

Right now the layout code in GLUHScrollBar gets the thumbnail's x position by lerping from 0 to internalSize. The lerp factor is (scrollBarPosition - minValue) / (maxValue - minValue), and then the decrease button's width is added when showButtons is set. internalSize is already guarded so it never stays at zero or below. The range denominator has no such guard. When maxValue equals minValue the float division gives NaN (0/0) or an infinity. I expect Mathf.Lerp clamps infinities to one end, but NaN probably comes through as NaN. That NaN then goes into GLUNumber and the thumbnail's x.

The narrowest fix is to check maxValue != minValue before dividing and use 0 as the factor otherwise. That puts the thumb at the left edge, right after the decrease button if buttons are shown. That is the same place it goes when scrollBarPosition equals minValue. I could instead clamp the range to a small epsilon, but that still produces a meaningless ratio. An explicit zero is clearer.

The vertical scroll bar probably uses the same formula and should be checked. A test should set minValue equal to maxValue, with buttons on and off, and confirm the thumbnail's x is finite and equals 0 or decreaseButton.width.